The SHA1 hashing helper in the Rebus.NHibernate namespace uses unclear local names: a result variable called `cl`, a temporary called `temp`, and a local named `SHA1` that shadows the type it holds. This makes a short method harder to read and review. The names should say what each value holds, and the method's output and behaviour must not change.

Right now `HashCode` creates a SHA1 instance in a local named `SHA1`. That is the same name as the type, so `SHA1.ComputeHash` reads like a static call even though it is an instance call. The method UTF-8 encodes the input, hashes it, and lowercases the `BitConverter.ToString` output into `temp`. It strips the dashes into `cl` and returns `cl`. If an exception is thrown, it logs it and returns the empty initial value. I am only renaming locals. The instance becomes `sha1`, the dashed intermediate becomes `dashedHex`, and the result becomes `hash`. I'm not changing the algorithm, the try/catch, or the empty-string fallback.

The logger field still calls `typeof(SHA1)`. Once the local no longer carries that name, the reference is clearer, and I'll leave it as is. Nothing outside the method sees these names, so no callers change. A test should pin the output for a known input as 40 lowercase hex characters with no dashes, matching the result from before the rename.